The re-entrancy guard in gridView_CellValueChanged uses an opaque field name that says nothing about its purpose. It should have a name that clearly marks it as an "updating in progress" flag. That way readers can follow the handler's recursion protection, and other flags can be renamed in the same style.

The handler checks a boolean, aevWe44yrUZ, and returns early if it is set. Otherwise it sets the flag, reads the row from viewSetup and adjusts values depending on the column and the decimal value. It then calls viewSetup.UpdateCurrentRow and clears the flag. The flag exists so that edits made inside the handler, which probably raise CellValueChanged again, do not recurse. Nothing in the name conveys that, so I am renaming it to m_bUpdating. The same convention is being applied elsewhere, where the load flag iOuWeabKuLh becomes m_bLoaded.

This is a rename only, and the behaviour must stay identical. The field declaration and any other reads or writes of it in this class still need a look, so the build does not break. I am not adding a try/finally around the reset. That would change behaviour if an exception occurs, which is out of scope here. A test only needs to confirm that editing a cell still updates the row once without re-entering the handler.